Several helpers in UIUnitConverter build a value, store it in a throwaway local, and then return that local on the next line. The pattern shows up in the string truncation helper, in both ChangeCharacterData overloads, and in ColorToHex. It adds noise and makes these small methods harder to read. Each of them should return its computed value directly. What callers get back must not change in any way.

Four methods follow the same shape: compute something, assign it to a local named `text` or `result`, then return that local. The first is the truncation helper that cuts the string to `length - 1` characters and appends "...". Next come the two ChangeCharacterData overloads, one for ranking data and one taking FriendInfo. Each constructs a CharacterData. The fourth is ColorToHex, which joins the r, g and b bytes as two-digit hex. In none of them is the local read again, mutated, or useful for debugging. It is just an extra line that hides how simple the method is.

I'm going to return the expression directly in each case. All arguments to the CharacterData constructors stay exactly as they are and in the same order, including the literals "-", 0 and 0L in the FriendInfo overload. The Substring bounds in the truncation helper stay untouched, and so does the ColorToHex format string along with its comment about alpha being dropped. Evaluation order doesn't change either, because each value was already built in a single expression. This is a purely local readability cleanup and doesn't touch any other file.

Behavior should be identical, so any existing tests for these methods should keep passing. If coverage is thin, a test should check a few things. Truncation of a string longer than the limit should yield `length - 1` characters plus "...". ColorToHex should give six uppercase hex digits and ignore alpha. Each ChangeCharacterData overload should fill in the expected fields.